The shared base class has renamed its overridable hooks: the settings resolver, the per-write tick call and the whole family of event notifications now use different names. This file's feed component and its event forwarder still override and call the old names, so the overrides no longer line up with the base and the project does not build. These classes need to hook into the base under its current names, with unchanged behaviour: the "FeedURL" setting still reads and writes the stored URL, a write start still reports the page limit, and every event still reaches the owner exactly as before.

Right now the feed class overrides `ResolveField` to handle only "FeedURL". A read returns `feedUrl.C()`, a write stores `item.Y()` and returns an empty string, and any other name falls through to `base.ResolveField`. `OnWriteStart` calls the base, then `base.Ox(GetPageLimit())`. The forwarder overrides `NotifyConfigured`, `NotifyStatus`, `NotifyEntryCount`, `NotifyHeader`, `NotifyRequestHeader`, `NotifyRecordNumber`, `NotifyItem` and `NotifyBinary`, and each one relays its arguments to an owner method such as `OnAttributeSet`, `OnValueChanged` or `OnBinaryData`. The base now exposes `ResolveSetting`, `Tick` and the `Raise*` family instead: `RaiseConnected`, `RaiseDisconnected`, `RaiseEndTransfer`, `RaiseHeader`, `RaiseSetCookie`, `RaiseStartTransfer`, `RaiseStatus` and `RaiseTransfer`. Renames to the same new names are going through the other subclasses, though their old names differ from the ones here.

I'm renaming in place, not adding shims under the old names. An `override` whose name no longer exists in the base is a compile error, so the compiler points out every miss. Old-named methods kept without `override` would compile but never be called. The explicit base calls have to follow the rename too: `base.ResolveSetting` in the fallback, `base.RaiseDisconnected` before `OnValueChanged`, and `base.Tick` in `OnWriteStart`. Otherwise those calls would point at members that no longer exist.

The main thing to watch is parameter lists, because the override has to match the base signature exactly. Here `RaiseTransfer` keeps the four parameters `(int, long, int, byte[])`. The other subclass's override gains a fourth parameter, so this one probably already matches the base, but I should check it against the base declaration. The method that calls `owner.FireError` sits between these and is left alone; I still need to confirm its base name is unchanged. A test should check that "FeedURL" round-trips and that other names reach the base. It should also confirm that `OnWriteStart` still passes `GetPageLimit()` on, and that raising each base event calls the matching owner method with the same arguments.